The PAX card payment test provisions the payment provider and printer by writing preferences and clearing the app's cached settings service through reflection inside the test body. Each test repeats this process-state plumbing. The tests should state only the provisioning they need and leave a new process's clean state to the shared test setup.

Right now CardPaymentRunsThroughThePaxPaymentApp calls Start() and then writes SelectedExternalAccessory=51 and SelectedPrinter=3 through PreferenceUtils on Application.Context. It then nulls AppData's private static settingsService by reflection, because the app reads its provider once per process. The scanner test already passes provisioning as Start("--pref", "SelectedExternalAccessory=51"), yet it still resets settingsService by hand before and after. The Restart helper repeats the same teardown: Logoff, StopPingTimer, Device.Reset, and clearing Transaction, Terminal and settingsService.

I'll put this in the shared base. EndTheApp stops the app's timers and resets the device. ForgetTheProcess clears the static state a fresh process wouldn't have, including settingsService. The constructor calls ForgetTheProcess, Dispose calls EndTheApp, and Restart calls both. The PAX test then becomes Start with two --pref pairs, and its reflection and Android usings go. The test should still check that the payment runs through the PAX app.